Artifacts built by the item factory get an index based on their position among non-consumable, non-equipment rows in the items CSV. That index shifts whenever rows are added, removed or reordered, so anything relying on it silently breaks. Artifacts should be identified by their stable string id instead, and the factory should stop assigning a position-based index.

Right now Init walks the items CSV and, for every row whose type column is neither "Consumable" nor "Equipment", appends the id to artifactIds. When an artifact is created through reflection from the type name in row[1], its artifactIndex is set to artifactIds.IndexOf(id). That number depends entirely on the row order in the file, and the type check is a crude way to decide what counts as an artifact. Anything that stores or compares artifactIndex breaks as soon as someone edits the CSV. The artifact already receives its id through the constructor, so the id is the natural key.

I'm removing the artifactIds list, its population in Init, and the artifactIndex assignment. I don't want to keep the list and just make the ordering more stable, because the index is redundant with the id. The artifactIndex field on Artifact, and every reader of it, will need updating elsewhere, probably to compare or look up by id. Those call sites still need checking. A test should confirm that artifacts created from the factory can be told apart and looked up by id, and that this keeps working after rows are reordered.